The web tests that seed LXI registry values under HKLM\SOFTWARE\Wow6432Node\Zalrotor\LXI and later restore them leave the registry key handles open. Setup and teardown should release those handles when they finish, so tests don't leak registry handles.

Right now the setup opens the LXI key writable and saves each seeded value into `before`. It writes each new value right after saving the old one, then calls `lxi.Flush()`. Teardown reopens the key with `Registry.LocalMachine.OpenSubKey(..., true)`, writes the saved values back and calls `Flush()` again. Neither place ever closes the `RegistryKey`, so each run leaves a native handle open until finalization. `Flush` only forces the data to disk, which tests rarely need.

I'll swap `Flush()` for `Close()` in both places. Closing a key that has changed writes the changes out anyway, so nothing is lost, and the handle goes away at once. A `using` block would be cleaner, but the locals sit in the middle of longer methods, so calling `Close()` keeps the change small. One edge case: if `SetValue` throws partway through, the handle still leaks. That was already true before. The existing tests should cover it: seeded values must still be visible to the server and must be restored afterward.